The legion settings test covers renaming but has no case where the leader changes only the join mode. I want coverage showing that a join-mode-only save reaches other members, and that it leaves the previously chosen legion icon as it was.

The existing test boots a member and the leader, has the leader edit settings, and waits for the member's info panel to reflect the new name "钢铁雄师". By this point the legion's join type is "禁止加入" and its icon is "legion_icon_2", which probably comes from an earlier step. Nothing checks what happens when only one field changes. A settings save could rebuild the whole record and reset fields the user never touched, such as the icon.

I'll add another session round. The member opens the legion panel and sees "禁止加入". The leader opens Manage, confirms the same label, and clicks BtnRight once, which should move the selection to "需要验证". Then the leader presses BtnOK and I wait for the member's label to update. Finally I assert that legion.Icon is still "legion_icon_2". No production code changes. The test pins down both the broadcast to members and that the other field is kept.